The transaction date field on this form does nothing special when you enter it or press Enter/Tab. It should select its text on entry. Enter should format the date, reject one that falls before the closed period, and move on to the project, as CespitiCorrezione does.

Right now DataTransazione has no Enter or KeyPress handling on this form. Whatever the user types stays unformatted. A date earlier than the closed period is not caught when it is typed, and focus does not move on to the project combo, DcProgettoL. I want the same behaviour the comment points to in CespitiCorrezione. On entry the field selects all its text so it can be overwritten. On Enter (13) or Tab (9) the text goes through Formatta_data. A valid date is written back in the formatted form. If it is earlier than LaDataDef() the field is cleared; otherwise focus moves to DcProgettoL.

Edge cases. An empty field is left alone, so the user can still pass through it. Invalid non-empty text is selected again and keeps focus. Other keys return at once. Tab may never reach KeyPress on a TextBox, so Enter is probably the key that really drives this; that needs a look. Tests should cover a date just before and on LaDataDef(), garbage input, and an empty field.